Squad size and registry version are hard-coded as bare numbers in the registry data and in several other places. Each copy has to stay in sync with the shared definitions by hand. If one changes and another is missed, fresh registries, roster bounds and per-soldier arrays silently disagree. All of them should follow one source of truth.

Today RegistryData sets Version to a literal 1. It allocates Soldiers as a 12-element array and fills all 12 slots in its constructor, so each soldier's Id equals its index. The same 12 appears in the roster-slot click guard, in GraceUntil, and in the per-session SecondChancesUsed and ScarredThisMission arrays. The literals 3.5 and 0.6 are used for scheduled delays, and a bare 7 strides StatMult. Comments already point at Covenant.SquadSize and Covenant.RollCallDelaySeconds, so the named values exist in intent, but the code does not use them.

I'll make the registry use Covenant.RegistryVersion and Covenant.SquadSize for both the array length and the fill loop, so they can never drift apart. I'll make the same swap at the other sites. The stat-patch guard still compares against 12u and 7u and needs a look so its bounds match the new index stride. A test should check that a fresh RegistryData has exactly SquadSize non-null soldiers, each with Id equal to its index, and a Version equal to RegistryVersion. That should hold whatever value the constant carries, probably still 1. Loaded ledgers with a different array length still need checking against these bounds.